The click handler for the new-client button on this control is named as if it belongs to a label, even though it is wired to the `pNewClient` panel. It should be named to match its control, like the panel's other handlers, so the code is easier to read.

The `pNewClient` panel has handlers named after it, such as `PNewClientMouseLeave`, `PNewClientMouseEnter` and `PNewClientPaint`. Its Click handler, though, is `LNewClientClick`, and the "L" prefix suggests a label. It probably points to an older control that no longer exists, or is just a slip. The handler only calls `NewClient()`, so behaviour is fine, but the name misleads anyone who reads it or looks for the panel's handlers.

I'll rename the method to `PNewClientClick` and change the designer's Click subscription to match in the same edit, or the build breaks. I am not adding a second handler or changing what it does. It is private, so nothing outside the class can call it, but I should still search the project for any other reference to `LNewClientClick`. No test is needed beyond confirming the build and that clicking the panel still opens a new client.